The component library has no component that starts a program, document, folder or link through the shell. Users migrating forms that contain a TLMDStarter cannot run or load them. What's wanted is a TLMDStarter component. Its Execute method hands Command and Parameters to the shell with the chosen Operation verb and StartOption window mode. With AutoStart set, it should start its command once the form file is loaded, at StartTime or at once if that time has passed. It also needs a test that pins this behaviour down.

The test suite covers the date, stopwatch, one-instance and system-info components, but nothing for a shell starter. The new TLMDStarter maps its Operation to a verb table ("open", "print", "explore", "edit", "properties") and its StartOption to SW_ show values. Execute calls ShellExecute with the application handle and reports success when the result is above 32. In Loaded, unless AutoStart is off or the component is in design state, it works out the wait until StartTime in milliseconds. If that wait is not positive it executes at once. Otherwise it arms a TTimer, clamped to int.MaxValue, and the timer disables itself before executing.

A test here should avoid launching anything real. I lean on the ShellAPI unit recording the last file and verb passed to ShellExecute, exposed as LastShellExecute and LastShellOperation. I should check that this recording hook exists, because the test reads it through a Shell alias. The first case builds a starter with no owner, sets Command to a URL and Operation to smPrint, and asserts that Execute returns true and that the recorded pair is the URL and "print". That pins the verb mapping and the success rule.

The load path matters more, since AutoStart only fires through Loaded. I add a small TStarterTestForm whose view file holds a starter with AutoStart and a past or default StartTime. Constructing it should run Loaded and record "/tmp" with "explore". The view file is a separate file that still has to be written. Its StartTime must not lie in the future, or the timer branch would run and the assertion would fail. Both objects are freed after their checks. Destroy has to free the timer, if one was armed, and FStartTime.